Several core types have opaque short names: MY for the platform setup, KI for the screen size, and PE for the worker queue that Update steps each frame. This makes the tests and the startup code hard to read and maintain. They need descriptive names, and every place that uses them, including the rendering tests, must be updated so everything still builds and passes.

The rendering test's Setup derives from MY and passes a KI(960, 640). It registers a PE with ME.A<PE>(new PE()) and later calls ME.A<PE>().BB() to step the workers, then checks that the "stop" event has fired. None of those names says what the type is. Main registers the same PE as its services object and queues the keep-alive and event threads on it. I am renaming the types in place rather than adding wrappers or aliases, so each type keeps one identity. That matters because ME looks objects up by type. If the test registered under an alias while Main fetched under the new name, the lookup could silently return nothing.

Every reference has to move together: Main, DebugTests, MainTests, UITests, XAB, and this test. Member names such as BB and YC stay as they are for now. The existing assertions should keep pinning the behaviour: stopped is false before BB runs and true after.